Several tutorial test classes each carry their own private copy of the same reflection helper for setting serialized fields on components and configs. The copies drift, and when a field name is misspelled or later renamed the helper fails with an unhelpful null reference instead of saying which field is missing. The tests should share one helper for setting serialized fields, and a missing field should produce a clear error naming the type and the field, so scene-building test code stays short and failures point straight at the cause.

Today this test file defines a private static Set that walks from the target's runtime type up through its base types, calling GetField with instance, public and non-public binding flags until it finds a match, then calls SetValue. If no type in the chain declares the field, the loop ends with info still null and SetValue throws a NullReferenceException that names neither the field nor the type. The mini-game tests and IntroTutorialTests carry identical copies, so one mistyped or renamed field such as "stepId", "tutorials" or "teachers" gives a confusing failure wherever it happens.

I'm moving this into the shared TestWorld class, which the tests already use for reset. There, a private Field lookup walks the same hierarchy with the same flags and throws MissingFieldException with the target type's name and the field name when nothing matches. Set and a new Get both use it, and I'm adding a small Child<T> helper for building parented components. I could fix the null case in each copy, but the copies would drift again, and a central helper is easier to find. Lookup behaviour stays the same, including private fields declared on base classes. That matters here because fields like "stepId" and "localization" on ShowTeacherWithTextDynamicTutorialStep may live on a base class.

In this file every call to the local Set becomes TestWorld.Set: the step fields in TeacherStep, tutorialType and steps on the tutorial, and tutorials and teachers on DynamicTutorialsController. The local method goes, and the System.Reflection using is probably no longer needed here; I'll check that. A test worth adding pins down that TestWorld.Set with an unknown field name throws MissingFieldException, and that it sets a private field declared on a base class.